Drawing the time ruler creates a new Font object for every number label on every paint, and these fonts are never released. Scrolling and repainting keep piling up font objects and GDI handles. Labels should look exactly the same without leaking a font on each draw.

Inside the ruler paint loop, every major line (x where the 100 px check passes) calls grafik.DrawString with a freshly created Font(FontFamily.GenericSansSerif, 10f). That Font is never disposed. Every repaint therefore allocates one GDI font per label, and the finalizer is left to clean them up. Under frequent redraws this probably shows up as handle growth. The fix is to create one font once and reuse it. I'm making it a private static field, schrift, in this class. It has the same family and size, so the labels render identically, and static means multiple instances of the form share it rather than each holding one. I'm not wrapping each label's font in a using block, because that still allocates a font per label per paint. The other ruler drawing code and the scene button get the same treatment.

The static font lives for the whole process and is never disposed. That is acceptable for a single shared font. Label positions, including the offset based on Math.Floor(stellen), stay unchanged. A test should check that the label text and placement are unchanged, and that the GDI object count holds steady over repeated repaints.